The completion menu turns elapsed race time into an "hh:mm:ss" label in three places: the top-three ranking entries, the running time label, and the final time label. The output is correct, but the local variables are misnamed. The value holding the seconds left within the hour is called `minute`, the minute count is called `sec`, and the leftover seconds are called `msec`. The comment above the ranking conversion repeats the wrong labels. Anyone reading or changing this formatting is likely to misread it. The names and comment should say what each value actually is, and the displayed text must not change.

In all three places the code does the same arithmetic. It takes `hour` as the time divided by 3600 and cast to int. It subtracts `hour*3600` from the truncated time and stores the result in a variable named `minute`, which actually holds whole seconds within the hour. It divides that by 60 to get `sec`, really the minutes, and takes the remainder modulo 60 to get `msec`, really the seconds. It then formats `hour`, `sec` and `msec` with "00" and joins them with colons. The result is correct: the comment's example of 3725.4 gives 1, 125, 2 and 5 and displays "01:02:05". Only the names are wrong, and "msec" suggests milliseconds, which this code never computes.

I'll rename the intermediate to `secInHour` and the two derived values to `minute` and `second`, and feed those into the "00" formatting in the same order. In the ranking loop the comment also labels the values "(sec)" and "(msec)", so I'll remove those labels and just say minutes and seconds, keeping the worked example, which still holds. I considered pulling the three copies into one formatting helper, and possibly using TimeSpan. That would change more structure than this task calls for, and TimeSpan formatting could behave differently from the current code for times of 100 hours or more, or for negative values. Renaming keeps the behaviour identical.

The edge cases stay exactly as they are, because the arithmetic does not change. The `(int)` casts still truncate. A time over 99 hours still prints more than two hour digits, since "00" is a minimum width. A negative value reaching these paths would still produce odd output, for example if the -1 "no best time" sentinel mentioned near the final label were ever formatted. I am deliberately not touching that here. I need to be careful in the method that first sets `minute` to the wrong value and then reuses the name, making sure every later reference means real minutes. Within these three blocks nothing else reads the old names.

A test should format a few known values and assert the strings. 3725.4 should give "01:02:05", 59.9 should give "00:00:59", and 3600 should give "01:00:00", confirming the output is unchanged in each of the three paths.